The client's lookup tables that turn server operation results and sample alarm states into on-screen messages still use the old enum member names. The shared enums for operation results, danger, TAT, emergency and QC control status now use a different vocabulary, so the client no longer builds. Each table should use the current member names while every result and state keeps showing the same message, severity and follow-up action. The sample edit, audit, un-audit and batch-audit tips, and the panic, TAT, urgency and out-of-control labels, must look the same to users.

These static tables map an OperateResult to a resource ID for the sample edit, single audit, un-audit, common audit and batch audit paths. The batch table maps to a TipInfo that also carries a TipShowType and an ActionAfterTipShow. Further tables map SampleTabDangerState, SampleTabTATState, SampleTabEmergencyState and QCPointControlStatus to alert strings. All of them are keyed on names like SUCCESS, SAMPLE_ID_NOT_EXIST, COMM_FAIL, Dange, Timeout and OutOfControl. The enums were probably renamed in the shared contract. The neighbouring code is being moved to the same kind of names, such as SampleState, SampleCommResult and ReexamState, so this file has to follow.

I am only renaming keys. Every resource ID string, tip type and follow-up action stays as it is. I match each old member to its new counterpart by meaning: SUCCESS to True and OPERATE_FAIL to False. SAMPLE_ID_NOT_EXIST becomes NotExist, FAIL_TO_LOCK_SAMPLE_FOR_EDIT becomes IsEditting, and VALIDATION_INVALID becomes OutOfDate, since its message is "not new note". SAMPLE_ALREADY_AUDITED becomes Audited, COMM_FAIL becomes Unknown, AUTO_COMM_FAIL becomes CommFailedAfterAudit, and BATCH_VALIDATE_NOT_FINISHED becomes AuditFailedUnfinished. INVALID_NOT_SUPPORT_MANUAL_AUDIT becomes InvalidSample, and SAMPLE_ALREADY_TRANSMITTED becomes Reported. For the states, Null becomes None, Dange becomes Danger, Normal becomes General, TAT Timeout becomes Fail, and OutOfControl becomes LostControl.

I could switch to raw integer casts, or keep old names as aliases on the enums. The rest of the client is already moving to the new names, though, and aliases would keep two vocabularies alive. So I rename directly and keep the tables in their current dictionary and CollectionAdditory.CreateDictionary forms, which keeps the lookup code that reads them unchanged.

The awkward edge is where the new enum is coarser than the old one. SAMPLE_VALIDATING, SAMPLE_TRANSMITTING and LOCK_SAMPLE_EXCEED_MAX_COUNT have no distinct counterpart I can see, so each lands on InternalState in SampleEditStatusTipMap. All three carried "IDS_FAIL", so no message changes. However, a Dictionary collection initializer calls Add, and a repeated key makes it throw when the static fields are first initialized. That would surface as a type-initialization failure the first time anything touches this class, not as a wrong tip. I need to look at this table closely after the rename. Another concern is that COMM_FAIL folds into Unknown. Any result the server now reports as Unknown will get the communication-failure wording in the un-audit and batch maps, which is probably acceptable but worth confirming.

Outside this file, the callers that switch on the same enums need the same renames. Where the code falls back for results that are missing from a table, that fallback still needs a look to confirm that merged results do not lose their tip. The related files already touch SampleCommResult, SampleState, ItemType, AnalyzeModeGroup and AuthCode. Any remaining references to the old names elsewhere will show up as build errors.

A test should force this class's static initialization so that any duplicate key fails loudly. It should then assert, for each new OperateResult value, the resource ID each map returns, and for the batch map also the TipShowType and ActionAfterTipShow. For example, NotExist should give Err and RefreshData, and CommFailedAfterAudit should give Warn. The test should also check the danger, TAT, urgency and QC labels, including that None maps to an empty string.